Two "workload busy" early exits in this view carry a comment that names only an internal ticket ("Hot fix for MOCHA-3364"). A reader cannot tell why RefreshSelectionActions runs before returning. The comment should say what the call is for, so nobody removes it as leftover patch code.

In two places in the view, when the workload is busy, the code logs "Workload busy, silently exit" and traces the return. It then calls RefreshSelectionActions before returning. The comment above that call only cites a ticket number. That gives no reason. Someone tidying the code could take the call for a temporary hack and drop it, or wonder why a "silent exit" still does work. What the call does is make sure that, even on the busy path, the available actions follow the current selection. The comment should say exactly that.

The behavior stays as it is. Only the comment text changes, at both sites, and the wording is identical so the two paths read the same. Other files are getting the same treatment: ticket and defect references are being removed or replaced with plain explanations. So this fits a wider cleanup, not a one-off. Since no logic changes, there is nothing new for a test to pin down. An existing check that actions refresh while the workload is busy, if there is one, should keep passing.